The trigger editor code in the Stock UI carries compiler-warning noise and redundant constructs. It has unused locals, duplicate usings, needless casts and verbose delegate wiring. Clean these up so the build is quieter and the code reads clearly, with no change in behaviour.

In this editor, the BackgroundWorker is wired up with an explicit new DoWorkEventHandler(dowork) wrapper. The interval is initialised as (int)0 even though the literal is already an int. In the query-builder handler, the result of qb.ShowDialog() goes into ret, which is never read, and that probably produces an unused-variable warning. None of these affect runtime behaviour. I'll use method-group conversion for the handler, drop the cast, and call ShowDialog without capturing its result. I'm keeping the order where SendQuery is subscribed before the modal dialog and unsubscribed after it, because the comment explains that this stops the dialog from holding a reference to the editor.

The same sweep touches other files. One has a duplicated System.Collections.ObjectModel using. The performance-counter editor has an unused instanceNames local; removing it also drops a redundant GetInstanceNames call, and the remaining call stays inside the try. IsTriggerActive and IsTriggerConstructActive have temporaries that can become direct returns. There is no new behaviour to test. The build should compile cleanly and the existing editor flows should behave exactly as before.